The location fade-in script keeps its fade progress in a private field whose one-letter name says nothing about what it holds. Anyone reading the setup or the per-frame update has to work out that it is the opacity applied to the new background's layers. The field should have a descriptive name so the fade logic reads clearly. Behaviour must stay exactly the same.

In LocationFadeIn, the private float `_a` is set to 0 during setup, right after SaveColors(), and pushed to every layer of `_newBG` through SetAlpha. During the update, while `Time.time - _time` is still below `time`, it is recomputed as that elapsed fraction and applied to the layers again. So it is clearly the alpha of the incoming scene, and the name should say so. I'll rename it to `_alpha`. That is more direct than a longer name like `_fadeProgress`, and it matches the SetAlpha call it feeds. This is part of a wider naming cleanup. ScriptVibrate's `_flag`, for example, becomes `_centered`.

The field is private, so its references should all be inside this class: the declaration, the reset, and the assignments and SetAlpha calls in both places. I still need to search the file for any other use, including the branch after the fade time runs out. Nothing else changes: the null checks on `_newBG` and its layers, the loop bounds, and the timing comparison all stay the same. There is no behaviour to test beyond confirming that the project compiles and the fade looks the same as before.